The property-grid coordinate editors in AppCore.PropGrid still build their scratch Property with the old unit-class and property-type names, UC_COORDINATE_XY and PRT_NUMERIC. They also import namespaces that no longer fit the consolidated UNIT_CLASS and PROP_TYPE vocabulary. Bring both editors in line with the renamed enums, so the project compiles and matches the rest of the grid code.

In this file, two editor classes each have an INIT method that creates a placeholder Property named "aaa". They do this with UNIT_CLASS.UC_COORDINATE_XY and PROP_TYPE.PRT_NUMERIC. The rest of the PropGrid code is moving to one naming scheme for these enums: COORDINATE and LENGTH for unit classes, and DOUBLE or DATA for property types. The old names and the extra using directives for Core.Utils.Main and Core.Settings.Units are leftovers. Keeping them risks unresolved symbols or ambiguity once the enums are consolidated.

I map UC_COORDINATE_XY to COORDINATE and PRT_NUMERIC to DOUBLE. This matches the sibling editor that builds the same "aaa" Property. I am not adding aliases or a compatibility shim, because every caller is updated together. Next I drop the two stale imports, but I still need to confirm nothing else in the file uses them. One point to check is that the XY editors still treat a blank box as NaN with the COORDINATE class. A quick test should construct each editor, check that INIT yields a Property with unit class COORDINATE and type DOUBLE, and check that blank-box parsing still produces NaN.